When units are laid out in a winding formation, the info label drifts further and further away from the group the further down the map the group sits. It should sit a fixed distance below the lowest unit, whatever the group's position on the map.

The winding-positions branch builds its unit positions with GenerateWindingPositions, then scans them for the largest y and places the info position at centre plus (0, maxY + 40). The positions are absolute map coordinates, but maxY is added to centre. The centre's y therefore ends up counted twice: a group at a large y gets its label pushed down by roughly that y again, not just by the spread of the units. The comment beside the return already admits this behaviour.

The fix is to measure each unit's y relative to centre.y when finding maxY. That keeps the single addition to centre and leaves the other branches alone. I keep maxY starting at 0, so the label never goes above centre.y + 40 even when every unit is above the centre's y. Both comments need rewording to match. A test should put the same formation at two different centres and check that the info offset from centre is identical, equal to the largest relative y plus 40.